The test suite starts Pebble, the ACME test CA from the Debian package, in two separate places. A nested class inside the deployment job tests does it, and one core logic test repeats the same setup inline. That setup generates a self-signed TLS certificate, writes the config with free loopback ports, sets the environment, launches the process and kills it afterwards. The two copies can drift apart, and any new test that needs an ACME CA would have to copy them a third time. I want one shared way to start and stop Pebble that every test in the project can use.

Today `DeploymentJobTests` holds a private nested `Pebble` class. Its `Start(httpPort)` writes a P-256 self-signed certificate with a loopback IP SAN into a temp directory and writes `pebble.json` with free ports for the API, the management listener and TLS. It then launches `pebble` with `PEBBLE_VA_NOSLEEP=1` and `PEBBLE_WFE_NONCEREJECT=0`. It exposes `DirectoryUrl` and a `RetryAsync` that retries while responses come back 502, up to index 50 with a 100 ms delay. Disposing it kills the process. `CoreLogicTests` repeats nearly all of this inline. It builds the directory URL from its own `apiPort` and calls `pebble.Kill()` in a finally block. The duplication exists only because the nested class is private to one test class.

I will move the class as it is, unchanged, into the shared test file that already holds the `Loopback` helper with `FreePort`. It becomes a top-level `sealed class Pebble`. That file already has `global using static ... Loopback`, so `FreePort` stays in scope. I need to add usings for `System.Diagnostics`, `System.Security.Cryptography` and `System.Security.Cryptography.X509Certificates`. I could instead make the nested class internal and reference it as `DeploymentJobTests.Pebble`, but that would tie the core tests to an unrelated fixture. A top-level class next to `Loopback` fits better.

In `CoreLogicTests` I replace the inline setup with `Pebble.Start(httpPort)`. The test keeps its own `httpPort` because its listener has to serve the HTTP-01 challenges on that port. `pebble.DirectoryUrl` replaces the hand-built URL, and `pebble.Dispose()` replaces `Kill()` in the finally block. I keep the test's existing registration retry loop. It catches exceptions rather than checking for a 502, so `RetryAsync` doesn't fit there without more changes. One small difference: the inline version wrapped the `Process` in `using`, and the shared class only kills it. That matches how `DeploymentJobTests` already behaves. The deployment tests need a check that they still compile once the class is no longer nested, and the cryptography usings they no longer need could go if nothing else there uses them.

No new test is needed. The existing ACME tests in both classes are the check. Account registration and certificate issuance against Pebble should still pass from both call sites, which shows the shared helper starts, serves and stops the CA the same way as before.